In the UI panel's label setup, the two clickable labels sit in locals named helpButton and shopButton. Those names do not match what they wrap, which are the level label and the score label. The score text also carries a pointless null fallback. This is misleading to readers and should be tidied, with no change in behaviour.

In InitLabels, the button on "LevelLabel" lives in a local called helpButton and the one on "ScoreLabel" in shopButton. Both register ShowLevelGallery. The names probably predate the current layout and now mislead anyone reading the code. I rename them levelButton and scoreButton to match the transforms they come from. Both listeners stay on ShowLevelGallery, so clicking either label behaves exactly as before. The score text line applies `?? ""` to the result of `ToString()` on GetScoreTotal(). That fallback does nothing useful here, so I drop it.

This goes with similar renames elsewhere. The car selector's AddLevel becomes AddCar, and the renderer's OnLevelChange handler for CAR_CHANGE becomes OnCarChange. Nothing outside this method refers to these locals, so no other code needs to change. Testing should confirm that the labels still show the score and level name, and that clicking either one still opens the level gallery.